In the placeholder substitution for printed orders, the local value that fills {{phone}} is named `address`. The dictionary therefore reads as if the phone placeholder receives the address, which looks like a bug and misleads anyone reviewing the template code. The name should say what the value is. What each placeholder prints must stay exactly the same.

Right now the method starts from model.CustomerPhone and stores it in a local called `address`. When templatePrintsAddress is false and model.CustomerAddress is not blank, it appends a newline and the address to that value. The result goes into the dictionary under "phone", while "address" gets model.CustomerAddress directly. The behaviour matches the comments: a template without {{address}} still prints the address once, on the line after the phone. The problem is only the name. An entry that reads "phone" mapped to `address` looks like a swapped key, and someone could "fix" it and break the fallback.

I'm renaming the local to `phone`, because its main content is the phone number and it only sometimes carries the address as a second line. I'm not splitting it into two values or moving the fallback elsewhere, because the point is readability with no change in output. The null handling (`phone ?? string.Empty`) stays as it is. Nothing outside the method refers to the local, so no other code changes. A test could pin down both template cases. With {{address}}, {{phone}} prints only the phone. Without it, {{phone}} prints the phone, a newline and then the address. A blank address adds nothing.